In the shop item code that fills in an equipment entry, the local names give no hint of what they hold. The quality-template array and the text buffer have meaningless short names. The same buffer is reused for the coloured title, the base-stat line and the bonus-stat line. This makes the function hard to read and easy to break when someone edits one of the three texts. I'd like these locals to have names that say what they are, with exactly the same shop text and price as today. This is part of a wider pass to replace unclear local names across the codebase.

`initZhuangbei` builds three texts and a button label for one equipment entry. First it picks one of five colour-tagged templates ("普通的", "精良的", "优秀的", "强劲的", "完美的") by `Bag.pinzhiOf(bag)`. It formats that template with `bag.bagName` and a slot word taken from a seven-entry array indexed by `bag.type2 - 1`, then passes the result through `Util.toLanuage`. Next it clears the same string and appends "兵力/谋略/攻击/防御+N" for each of `col_9` to `col_12` in `Excel.sheet2.instanse.datas[index - 1]` that is above zero. That becomes `desc_txt`. Finally it clears the string again and builds `desc1_txt`. That text holds the part of `arr` above the sheet's base values for the first four stats, plus any positive percentage bonuses in `arr[4]` to `arr[7]`. The buy button shows `Util.countOf(arr) * 100` coins.

The problem is only readability. The template array is called `tins`, and the string that carries the title template and then two description bodies is `tins1`. Neither name says what it holds. Reusing one name for three different texts means you have to trace the resets to `""` to know which text is being built. The same sweep renames other opaque names, such as `k`, `cc`, `idx`, `cg`/`cf`, and a `Mission` held in a variable called `bag`, so this function should follow the same idea.

I'll rename the template array to reflect that it is indexed by quality (pinzhi). I'll give the working string one neutral name that fits all three uses, since it is always the content being put into a text field. I could also split it into three separate variables, or move each text into its own helper. That would be clearer still, but it changes the structure, and this pass is meant to be purely mechanical. A single rename keeps every statement the same except for the identifier, so reviewing it is just checking the spelling.

The main risk is a name clash. If the class already has a field or property with the new name, the local would hide it. That would still compile, but it would be confusing, and it would break later if someone expected the member. I still need to check `ShopItem` for that. The same check applies to the quality array's new name. The left-over `arr` and the `Excel.sheet2` indexing stay as they are. `index - 1` and `bag.type2 - 1` behave exactly as before, including how they fail if the index is out of range, and I'm not changing that here.

Nothing else has to change with this function. The locals are not visible outside it, and the `buy_btn` listener that follows uses `bag`, `index` and `arr`, not the renamed string. I'll make sure every use of the old names inside the method is replaced, so none are left pointing at something that no longer exists.

A test should fix the output for a given bag and sheet row. It should check that `title_txt`, `desc_txt`, `desc1_txt` and the button text are character-for-character the same as before. The cases worth covering are each quality level, a slot type at each end of the array, a row where some base columns are zero, and a bag with percentage bonuses. If the rename really is mechanical, all of these stay unchanged.